The menu-selection dialog with the checked list and OK/Cancel buttons is too narrow. Longer menu item names get cut off or crowded, so users cannot read what they are ticking. The dialog should be wider so full entries fit, and the buttons should stay aligned at the bottom right.

Today the form's ClientSize is 300 by 460. clbMenu sits at (8, 8) and is 284 wide, which leaves an 8-pixel margin on each side. btnYes is at x 136 and btnCancel at x 217, both 75 wide, so Cancel's right edge lines up with the list at 292. All of these positions are absolute. Widening only the form would leave the list narrow and the buttons stranded left of the right edge. I am widening the client area by 60 to 360 and moving every horizontal measure by the same amount: the list becomes 344 wide, OK moves to 196, Cancel to 277. The heights and the y positions stay as they are.

The code suggests a second approach, anchoring the controls so the layout adapts. But the window is a FixedToolWindow and is never resized, so a fixed shift keeps the change small and keeps the existing SetBounds style. A test should check that the list and Cancel still end 8 pixels from the right edge and that the buttons do not overlap.